Several files in the pipe and plot code refer to the MathNet.Numerics constants through an alias named `Mathf`. That name reads like a general float-math helper rather than a table of numeric constants, so readers can easily mistake where `PiOver4` and `Pi` come from or which precision they carry. We want every use of these constants to name their real source plainly, with the alias gone across the library. No numerical result should change: submerged weights, specific weights, clean diameters and the plot grids must stay exactly as they are.

Right now the file opens with `using Mathf = MathNet.Numerics.Constants;`, and the umbilical calculations use `Mathf.PiOver4`. That covers the new clean diameter from a target submerged weight, the specific weight, the submerged weight with and without marine growth, and the two `(1000 - FluidDensityExternal)` expressions. The maths is correct. The problem is only the alias name, which hides the fact that these are MathNet constants and suggests some other math helper. The same alias appears in the pipe data file and in two plot builders, so fixing one file alone would leave the library inconsistent.

I will write `MathNet.Numerics.Constants.PiOver4` (and `.Pi` in the pipe file) in full at each use and drop the alias. The code itself suggests two other routes. One is swapping to `Math.PI / 4`. That would give the same bits as the precomputed `PiOver4` constant, since dividing `Math.PI` by four is exact, but it would no longer name the MathNet constant the task asks for, so I will not do it. The other is a different alias name or a `using static`. Both still hide the source at the call site. The fully qualified name is longer, but it is unambiguous and it touches only the expressions, not their structure.

The edge cases stay the same because the constant values stay the same. The clean-diameter recovery still passes its argument to `Math.Sqrt` and returns NaN when the term under the root is negative, as the comment says. In the pipe file, the steel and concrete thickness back-calculations still divide by `Pi` and the density. In the plot builders, the concrete-weight argument `rhoWu[j] * PiOver4 * (lWu[i]² − D²)` and the null-cell checks after it are untouched. I also need to look through the remaining files for any other `Mathf` alias or use, because a single leftover use would stop the build once its alias line is removed.

A test should pin down that the outputs are exactly the same before and after. That means comparing submerged weights, specific weights, the recovered clean diameter (including the NaN case when the target weight is too low), the steel and concrete thickness round-trips in the pipe data, and a few plot grid cells, all with exact equality rather than a tolerance. A search for `Mathf` across the project should then find nothing.